In the data-access routines that read the last sequence numbers for backgrounds, special designs and number designs, the local constant holding the query is named szCritieria. The name is misspelled, and it suggests a filter criterion when it actually holds a complete SELECT statement. Anyone reading or extending these methods is misled about what the string is. The names should say what the values hold, and the behaviour must stay exactly the same.

GetLastBackgroundNr, GetLastSpezialDesignNr and GetLastZahlenDesignNr each declare a const string named szCritieria. It contains a full statement of the form "SELECT seq FROM SQLITE_SEQUENCE WHERE name='…'", and the method passes it straight into a new UniCommand on the given connection. The name is misspelled. It also reads as if the string were a WHERE fragment of the kind the filter helpers take, when it is the whole query. I rename it to szSql in all three methods. That keeps the existing sz prefix convention and states what the string is. I keep the rename local and limited to the declaration and its single use in the UniCommand constructor. The query text, the table names T_BACKGROUNDS, T_SPEZIALDESIGNS and T_ZAHLENDESIGNS, the reader handling and the return value all stay untouched.

This fits the same naming cleanup I am doing elsewhere: imgFit becomes img, IxpException becomes excep, szHabDatei becomes szLogDatei, szKategorie becomes tabKategorien and blSaveReco becomes bGespeichert. Each is a pure rename of locals, kept within the methods that declare them. No public signature changes, so callers need nothing. I should still search the file for any other szCritieria that holds a full statement rather than a filter, so the naming stays consistent. There is no behaviour to test beyond confirming that the project compiles. It is also worth checking that the three getters still return the current sequence value for their table.